Two object-pool bugs need fixing. First, CleanNull drops destroyed objects from the full list but leaves them in the idle queue, so the pool can later hand out a dead object. Second, after a pool reclaims its own objects and the name counter wraps, Instantiate can reuse a name that is still tracked and throw. Pools need to stay consistent after destroys and long runs.

CleanNull filters only `all` with Unity's null-aware comparison. `available` is a Queue, so any idle member destroyed from outside stays in it, and the counts drift apart. RemoveAll does not exist on Queue, so I will rebuild the queue from the live members with a LINQ Where, which keeps the order. That needs System.Linq. A test should destroy one idle member, run CleanNull, and expect one available object and zero active ones.

In Instantiate, every reused object is renamed, and `tracker.Add` throws on a duplicate key. An object that the pool reclaimed itself through KillAll or KillAllKillable probably never left the tracker, so its old name stays tracked. Once `_id` passes 10000 and resets, that name comes up again. I will remove the object's old name before renaming it. I will also write with the indexer instead of Add, so that a name left behind by an object destroyed while idle is simply taken over. A test should make and destroy objects more than 10000 times and check that the pool size has not changed.